In the laser revolver attack, the player's PlayerInfo is looked up twice in the same method and held in two oddly numbered variables. This makes the attack code harder to read. One lookup and one clearly named reference should be used for the ammo and needs changes, and gameplay should stay exactly as it is.

Right now the attack method calls GameObject.FindWithTag("Player").GetComponent<PlayerInfo>() into ressorcen2 and subtracts one from PlasmaMunition. After starting the coroutine and setting the animator bool, it repeats the same lookup into ressorcen1 and applies the needs costs: Wasser and Essen each drop by 0.2, and WC rises by 0.1. Both lookups return the same component, so the second is redundant work. The numbered names also suggest two different objects when there is only one. The same duplication appears across the other attack and build scripts, so I'm doing the same cleanup in each.

I'll keep one local, ressorcen, and use it for both blocks. I'm not caching the reference in a field, because that would change when the lookup happens and would need care if the player object gets replaced. The order of effects and all amounts stay the same, and the missing ammo check stays as it is. A test should confirm that one attack still takes exactly one PlasmaMunition, 0.2 Wasser and 0.2 Essen, and adds 0.1 WC.